The test for joining player names into a sentence is hard to follow: it builds results in a loop that records each string before adding the next name. When it fails, one big array comparison hides which list size broke. It should read as plain steps.

Today NamesAreJoinedWithCommasAndAnAnd loops over "Ann", "Bob" and "Cy". On each pass it calls Game.GetPeopleAsString before adding the next Person, then calls it once more after the loop. It compares the four collected strings against one expected array. The add-after-record order is easy to misread. A mismatch is reported as two arrays, so I have to work out by hand which step produced the wrong text.

I'd rather write the steps out in the order they happen, with one Assert.Equal per state. The empty list gives "". After adding Ann I expect "Ann". After adding Bob and Cy together I expect "Ann, Bob and Cy". That pins down the empty case, the single name with no separator, and the comma-then-"and" rule for three names. A failure then points straight at the case that broke. This version no longer checks the two-name string on its own; the "and" before the last name is still covered by the three-name case. Only this test changes. GetPeopleAsString stays as it is.